The socket send and receive code in the tray client has some clutter. It copies values into locals that are used only once, such as copying the message name before switching on it and copying msg and the client handler before sending. This makes the code harder to read. Tidy it up without changing behaviour.

In the receive path, received.MessageName goes into a local messageName only so it can be switched on. In the send path, each pass of the broadcast loop puts clientInfo[i].TcpSocketClientHandler into newHandlerTemp and copies msg into a String s before encoding it with Unicode into roBuff. The single-client branch does the same s copy before sending through this.clientHandler. None of these locals is used again. Strings are immutable, and assigning one only copies the reference, so I can switch on received.MessageName directly, encode msg directly, and call Send on the array element's TcpSocketClientHandler itself.

Behaviour should stay identical. Each message is still built with this.serverGuid and a fresh roBuff, per client in the loop or once in the else branch. I'm not folding the two branches into a shared helper, because that would be a bigger structural change than this cleanup needs. Alongside this, SendMessage's separate declaration and assignment of dataPacket can become a single initialization. A test only needs to confirm that a "Prompt" message still arrives and that the bytes sent are unchanged.